Several UI tests raise the player to the level where matches open, and each one does it with its own copy of the same steps. They level up through the GM "role" command until `min_match_level` is reached, then dismiss the level-open tip if it appears. These copies sit in two ladder tests and in a credit-limit test in another file. I want this to exist once, so a change to how a test reaches match level only has to be made in one place.

Right now `LadderWinAndLossMoveTheRankScore` and `LadderBattleLeftByTheOtherEndsWithoutRankScore` each loop on `PlayerSystem.roleData.level` against `ConfigMisc.GetInt("min_match_level")`. Each pass issues `GmTests.Run(session, "role", "level N+1")`. Afterwards each test checks whether the screen contains "PanelLevelOpenTip" and clicks its btnClose. A test in another file that builds a `BattleTests` and checks the ladder_fight credit limit repeats the same four lines.

I'll pull this into a helper on this test class, `ReachMatchLevel(Session)`. It will be `internal static`, so the other file can call `BattleEndTests.ReachMatchLevel(m_session)` without an instance. The helper has to take the session as a parameter rather than reach for `m_session`, because the outside caller uses its own session. A static helper is better than an instance method here, because the other test only has a session, not this fixture. It is also better than putting the helper in `GmTests`, since the tip handling is UI flow, not a GM command.

The behaviour stays the same. Levels go up one at a time, which probably lets each level's unlock fire. The loop is a no-op if the player already meets the threshold. The tip is closed only if it is on screen. I'll keep `PickLadderHero` and the rest of both tests unchanged. There is no new logic to pin down. The existing tests still need to reach PanelMain2's btnMatch and the credit loop, which shows the helper works.